The temporary authority tests run on a site of their own, with a TA day-limit setting injected that the shipped 019 configuration lacks. The TA should work on the shipped configuration. The tests should prove that, including TA INQUIRY listing and viewing the TA.

Today the Counter fixture builds its IrpSite with permitService set and an extra `<add key="TANoOfDays" value="30,30" />` entry. Only this class's site offers the TA at all. With the shipped 019 Config.xml carrying TANoOfDays 30,30, that override is redundant. A private site would also hide whether the shipped setup really works. So the fixture becomes a plain `new IrpSite(permitService: true)`, and the summary names the shipped limits. It also adds TA INQUIRY to what the class covers, next to billing, credential assignment and REPRINT TA.

The catch is that every site now offers the TA. On an invoiced supplement's page the controller lists Chk30daysTear in DisableProp. No script on the page disables the listed fields, though, so the checkbox stays live. The billing view therefore has to draw it disabled when its id appears in DisableProp, which means WriteCheckField needs a disabled option. The other tests' invoice Continue presses must then post only the hidden `Chk30daysTear=false`, as a browser would.